The Takte export test in AuswertungenTests does more than check the exported spreadsheet. It then clicks the Excel button and polls an xdg-open log, found through an environment variable, to see whether Exportfile.xlsx was opened. That ties the test to a desktop launcher and a specific environment. The test should check only the exported workbook contents and run the same on any machine.

Today the test builds a team, writes a shift, runs the evaluation with rbTakte checked, and compares the rows of Exportfile.xlsx cell by cell. After that it asserts that the log, whose path it read from XDG_OPEN_LOG_DIR at the top of the test, does not yet mention the file. It then sets Programm.Antwort to an empty string, runs f.btnexcel.PerformClick() inside Programm.Ausfuehren, and polls the log up to 50 times with a 100 ms sleep, waiting for "Exportfile.xlsx" to show up. This depends on an xdg-open shim that writes a log, and on that variable being set. Path.Combine probably throws if the variable is missing, because it is read at the top of the test, before the Try block. The polling also adds a timing-based assertion to a test that is otherwise deterministic.

I am removing the log variable and the whole open-check sequence rather than adding a guard that skips it when the variable is unset. A conditional check would leave an assertion that silently passes on most machines. If opening the file needs testing, that belongs in its own focused test, not in the export-content test. The Finally block still resets Programm.Antwort and closes the form, so cleanup does not change. What the test still pins down is the row-by-row content of the exported workbook. I should check whether other tests or setup code still rely on XDG_OPEN_LOG_DIR.